The helper on ggGHBasic that fills an enum-backed Grasshopper parameter with its named choices goes by many names across components: registerEnumProperties, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum and others. Every component should call it under one consistent name, so the code is easier to read and maintain.

In the stair component's RegisterInputParams I build a ParamIfcStairType and fill its choices with ggGHBasic.registerEnumProperties, passing the names of StairTypeEnum. Other components do the same job with other callers: AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum<Status>, addNamedValues, set, AppendEnumerationObe and addLookupList. Each passes a parameter plus an Enum.GetNames array. I'm settling on one PascalCase name, AddNamedValues, and pointing every call site at it. I'm not keeping each old name as a forwarding alias, because that would leave the naming mess in place. I need to check that the helper's signature takes the parameter and string array the same way for all of these param types, including the Status one that used a generic argument.

Nothing should change in behaviour. The names still come from StairTypeEnum in the order of their underlying values, and the Name and Type inputs stay optional. Every remaining caller, including those in files I haven't opened yet, has to switch too, or the build breaks. A test should confirm that the stair Type parameter still lists the same enum names in the same order.